On the start screen, only a gamepad's X button selects the controlling player, so someone playing with just a keyboard cannot get past it. Pressing X on the keyboard should start the game as player one, the same way pad One's X does.

While PlatformerGame.HasPlayerPressedStart is false, the code loops over PlayerIndex.One through Four and polls GamePad.GetState for each. The first pad holding X sets newControllingPlayer and globalPlayerIndex, and the start flag then stops later searches. Nothing in that loop looks at the keyboard, so a keyboard-only player never becomes the controlling player. The keyboard state is already kept in CurrentKeyboardStates, so I can read CurrentKeyboardStates[0].IsKeyDown(Keys.X) there.

The simplest fix is to widen the existing condition inside the loop so that X on the keyboard also counts, but only while playerIndex is One. That way it uses the same assignment path as the pad, rather than a separate branch that could drift from it. Because the loop goes in order, if pad One's X or the keyboard key is held, One wins before any later pad is checked, and no other pad can claim the keyboard. Like the pad check, this reads the current state, so a held key counts. A test should check that keyboard X alone selects PlayerIndex.One, and that keyboard X together with pad Two's X still picks One. I also update the comment so it mentions the keyboard.